The cache cleanup takes its working copy under the session lock, but the per-type inner dictionaries of the ObjectServerType cache stay shared with the live cache. They are then read after the lock is released, while other threads may change them. The copy should be fully independent so later processing never touches live data.

Under `_session.LockObject` the code reads `_cacheOID.Count` and copies `_cachePendingDeletes`. It also builds `cacheOstCopy` by wrapping `_cacheOst` in a new outer Dictionary. That copies only the outer dictionary. The values are the same `Dictionary<long, Identity>` instances that the live cache keeps updating, so any later loop over `cacheOstCopy` reads shared dictionaries without the lock. The existing comment even says so. A concurrent add or remove can make an enumeration throw or give inconsistent contents.

The fix is to copy each inner dictionary too while still holding the lock. I'll use `ToDictionary`, keeping the key and wrapping each value in a new `Dictionary<long, Identity>`. This probably needs `System.Linq` to be imported in the file, which I should check. The Identity objects themselves stay shared; only the collections are duplicated. The copy costs more time under the lock, proportional to the total number of cached entries. I'll update the comment to match. A test should change an inner dictionary of the live cache while the copy is being processed, and check that nothing throws and the copy stays unchanged.